The report form's tests only cover the case with no patient and no report group, because the test helper always opens the form with empty parameters. That leaves untested how the form behaves when it is opened for a specific patient and group. In that case it should list the reports that come from the database together with the extra entries from the user's personal menu files. Printing a selected report should then produce a document filled with that patient's details. A regression here would go unnoticed, so a test for this path is wanted.

The helper that builds an fReport the way MainTabApp.Report_Load does always calls SetParam with four empty strings. Every test therefore exercises the form with no patient number and no group. The patient path is untested. I don't need a second helper. I can add optional ptno and group parameters that feed the first and fourth arguments of SetParam. The defaults are empty strings, so existing callers keep their current behaviour. I'm inferring which SetParam arguments mean the patient number and the group from how the form uses them, and that still needs a look in fReport before I rely on it.

The personal menu files live under Tool.GetPersonalPath() in an INI folder. The helper should create that folder up front so form_Init doesn't trip on a missing directory in a clean test environment. CreateDirectory is harmless when the folder already exists.

The new test writes a pMenuTest.ini into a per-test subfolder named after the temp database, Path.GetFileName(tmp). The file declares one extra item, with SID 901, the title 追加帳票, RUNSQL ZZZZ and GROUPS set to PATIENT. The test then opens the form for patient 0002 in group PATIENT. I expect listBox1 to show exactly two titles in order: the fixture's PSQL report 患者票(患者) first, then the menu-file entry. Exact equality also checks that items from other groups are filtered out.

Next the test selects the PSQL report and clicks toolStripButton2. It asserts that the single printed .docx contains 佐藤 花子, which is the fixture's name for that patient. This proves the patient number actually reaches the query.

The extra item's RUNSQL is never executed, so its nonsense value doesn't matter. The personal directory sits outside the temp area, so the test deletes its per-test subfolder in a finally block. Otherwise a failure would leave the extra item behind to pollute later tests.